Several doc comments and inline comments in the connection classes use the word "PelriMex" where the plural of "ID" is meant. Examples are "PelriMex 79 and 80 are inactive" and "PelriMex outside the listed cases return an empty string". The word means nothing to a reader, and nearby comments already talk about "a data ID". This makes the notes on data counts, labels, IsActive and AcquireData harder to follow. These comments record important couplings between ID numbers, so they should read as plain English. The wording should be consistent in every connection class. Behaviour must not change.

This class keys almost everything on integer data IDs. GetDataCount returns 105 so that VariableName covers 1 to 104. The same numbers drive HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData. The comments that explain this are the main guide for anyone who renumbers an input. They say things like "IDs 50 and 51 are mutually exclusive", "73 to 77 are the beam stiffener inputs", and "79 and 80 are inactive without a column flange doubler". Wherever those comments need the plural of ID, they say "PelriMex" instead. The singular stays "ID", as in "Maps a data ID to its display label" and "the same ID numbers are used as keys". The same doc comment therefore switches vocabulary from one sentence to the next.

It is unclear why the word ended up there. It does not name any type, member or concept in the code. Every place it appears reads correctly once "IDs" is put in its place. So this is a wording problem, not a comment that points at something I cannot find.

I will use "IDs" rather than a longer phrase such as "data IDs" or "inputs". It is the direct plural of the singular these comments already use, so each sentence keeps its grammar and its exact meaning. For example, "IDs 94 to 104 are inactive" and "IDs not listed fall back to the base class" both keep their plural verbs. Rewording the comments more broadly would risk changing what they claim about the ID ranges. Those claims are the valuable part, so I am keeping every number as it stands: 79 and 80, 82 to 92, 94 to 104, 1 to 104, 0 and 105, 50 and 51, 58 and 59, and 73 to 77. This is comment-only. I will not touch any case label, return value, string literal or identifier, and GetDataCount keeps returning 105.

The same word appears in the other connection classes. SeatedBCW has comments on IDs 1 to 65, the always-inactive 9, 12, 19 and 32, and the base-decided 2 and 3. The NZS end-plate class has label sharing for 21 and 11, error codes reused across IDs, IsActive fall-through, and AcquireData skipping 1 to 9 and 33. The bearing pad class has IDs up to 27. All of these get the same replacement, so the terminology is uniform across the CSA and NZS projects. One NZS comment distinguishes sketch label numbers from input IDs, and it needs the same fix. After that, I will search the whole solution for any remaining occurrences, including resource files and other comments. I need to be careful to change only prose, in case the string appears somewhere it matters.

One edge case is singular/plural agreement where an ID is cited alone. For example, "see IDs 52 and 60" stays plural, while "ID 50" in the NZS comment was already singular and stays as it is. I also need to make sure the replacement does not land inside a word or an identifier.

There is no runtime behaviour to test. The useful checks are that the solution still builds and that the case labels are untouched. A text search for the old word across all source files should come back empty, and that is worth keeping as a simple check so the word does not come back.